The posting module under Zahlungen.Posten carries a stale import of CYLATRO.Statistik.Datenzugriffsschicht.Things and lacks the AuswahlKombinationen namespace it probably needs. The goal is clean, accurate using directives so the module builds without warnings, as part of a wider cleanup of the Statistik modules.

This file in CYLATRO.Statistik.Logik.Module.Zahlungen.Posten imports CYLATRO.Statistik.Datenzugriffsschicht.Things. It already imports the Gruppen sub-namespace of AuswahlKombinationen but not the parent CYLATRO.Statistik.Logik.AuswahlKombinationen. My guess is that the Things import is unused and that some type the module refers to lives in the parent namespace. Sibling modules for Rechnungskorrekturen, Retouren and Retourenpositionen gain the same AuswahlKombinationen directive, so this is probably one shared type that they all use. I will confirm that against the compiler before committing.

I could fully qualify the one reference inline. A using directive is cleaner, though, and matches what the sibling modules do. I am placing the new directive at the end of the block to match those files rather than sorting it alphabetically. The one edge case is a name collision. If anything in Things has the same name as a type in AuswahlKombinationen, dropping Things settles that ambiguity. There is no behaviour to test here, so a clean build with no unused-using warnings is the check.